Several test methods in the level-flow and build test classes begin with prefixes such as J6_, J7_, J8_, J13_, J16_, J17_ and J29_. These prefixes clutter the test names that appear in runner output and make them harder to read. Each test should be named only by the behaviour it checks, for example "ALevelIsLostWhenTheHabitatFallsAndTheGameOverFollows". The tests must still be discovered and run, and their bodies must behave as before.

Each test method in LevelFlowTests and BuildTests has a prefix before a descriptive sentence name, for example J13_MoneyTargetHoldsTheWinUntilItIsReached or J6_ASatelliteIsBuiltIntoAFreeSlotAndPaidForButNotIntoATakenOne. The sentence part already says what the test verifies. The prefix adds nothing a reader of the runner output can use, and its meaning is unclear. Several tests share the same prefix (J13, J17, J6, J7, J8), so it does not even tell them apart. I am removing the prefix and keeping the rest of each name exactly as it is. I am not renaming the tests more broadly or grouping them some other way, because the descriptive halves are already good.

These are xUnit [Fact] methods, and discovery works from the attribute, not the name, so renaming them should not change which tests run. The bodies stay exactly as they are. I need to check that each name is still unique within its class after the prefix is gone. Within each file the names remain distinct, for example PauseFastForwardAndHowToPlay and ReplaySkipAndExitLeaveTheLevel. I should also search the project for any references to the old names, such as test filters in scripts or CI configuration and nameof usages, and update whatever turns up. No new test is needed. A normal test run showing the same tests passing under their new names is enough.